The parser action classes for type constraints and scope sections have names that say nothing about the grammar rules they serve. PlaceholderAction builds the typed type constraint. NullValueAction and OptionalPathIdAction handle an optional specialization path. Five scope-section actions, ScopeSectionAction through ScopeSectionReturnAction, do the same thing under arbitrary suffixes. This makes it hard to tell which reduction runs for which production, or to trace a failed unbox back to its rule. Each of these actions should be named after the construct it reduces. Parsing behaviour must not change.

The actions in this part of the parser are stateless FSharpFunc subclasses. Each reads its right-hand-side symbols through the 1-based GetInput, unboxes them and returns a boxed result, and exposes one shared static instance for the tables. The bodies are fine. The names are the problem. PlaceholderAction builds the typed type constraint, and its instance is already called TypeConstraintTcTypeInstance, so the class name is the odd one out. NullValueAction returns null, and OptionalPathIdAction wraps a PathIdOrRaw in Some. Together they form the absent and present branches of an optional specialization path. Five classes forward a ScopeSection from input 1 unchanged and differ only in meaningless suffixes: Pass, Forward, Keep, Return.

I'm naming each class after the construct it reduces. PlaceholderAction becomes TypeConstraintAction. NullValueAction and OptionalPathIdAction become NoSpecializationAction and SpecializationAction. The scope-section forwarders become VarScopeSectionAction, LetScopeSectionAction, AssertScopeSectionAction, EmitScopeSectionAction and DiagramScopeSectionAction. The static instance fields follow the same pattern, except TypeConstraintTcTypeInstance, which already fits. The comments that name other actions change too: the one in RawTypeConstraintAction about the typed form, and the one in SpecializationAction about the rule without a path.

The code suggests another route. The comment above the scope-section forwarders admits they all do the same thing, so I could fold them into one class. I'm not doing that. The comment also says each one exists so its rule has its own table entry. Merging them would change the table structure in a pure rename and would lose exactly the rule-to-action traceability I'm after. Identical bodies under distinct names are the cheaper, behaviour-preserving choice.

The null action needs care. Its comment says null stands for both None and the unit value, so the action "serves rules that yield either". If any rule that yields unit currently points at NullValueInstance, calling the class NoSpecializationAction would mislead anyone reading that rule. Before committing, I need to check every reference to NullValueInstance. If a unit-yielding rule uses it, that rule probably deserves its own instance rather than borrowing a specialization-specific name. The partial modifier on TypeConstraintAction also means there is another part declaring its Invoke, and that part must be renamed in step, or the build will fail. The classes carry Serializable. I doubt anything persists them, since the tables rebuild them on each run, but a search for serialized references or reflection by type name is cheap.

Other things must change with this. The parser tables that list the instances by name probably live elsewhere and must point at the new field names. The same renaming applies to sibling action files: the state-machine items, the pattern actions and the priority and arrow-target actions. That keeps the naming scheme consistent across the parser instead of leaving this one file modern. The compiler will catch every missed reference to a removed name, so the rename itself is low-risk. The risk lies in pointing a table slot at the wrong, similarly shaped instance.

Tests should pin down that parsing output is identical. That means parsing a typed type constraint with its position, a raw constraint (which has no span), and a constraint with and without a specialization path, then checking the Some and None results. It also means parsing one input per scope-section kind (var, let, assert, emit and diagram) and asserting each yields the same ScopeSection as before. A mis-wired table entry would surface as an invalid cast or a wrong node, so covering every renamed production matters more than depth on any one.